The WelleNo configuration has two problems. Its config URL is fixed, so it cannot point at a staging or test endpoint without rebuilding. Its default radio enum value also names the FeelGood station even though FirstRadio is "welleno", so the two defaults disagree. Make the URL overridable and make both defaults name the same station.

Right now ConfigUrl in WelleNoConfigurationData returns a hard-coded string, and DefaultRadio returns RadioSelection.FeelGood. The doc comment says FirstRadio and DefaultRadio describe the same default station, so FeelGood looks like a leftover from the app this code was derived from. The fix is to return RadioSelection.WelleNo. The selector view model builds its audio and video view models with FeelGood too, so those should switch to WelleNo at the same time. That keeps the default and the built view models consistent, and I probably need to check that nothing else still matches on FeelGood for this app.

For the URL, I'll read an environment variable named WELLENO_CONFIG_URL and fall back to the current address when it is unset. This follows how the webradio API classes read WEBRADIO_API_URL. An empty but set variable would still override the default, so that case is worth keeping in mind. Tests should check three things: the fallback when the variable is unset, the override when it is set, and that DefaultRadio equals RadioSelection.WelleNo.